The character script names its music AudioSource field `controller`. That reads like an input or character controller, not the background music it mutes on victory and unmutes on start. The script also fully qualifies a DOTween rotate mode. Readability cleanup is wanted across the scripts so names say what they hold and redundant noise goes away, with no change to behaviour.

In Awake, MovimientosPersonaje looks up the object tagged "Music" through a temporary GameObject variable and stores its AudioSource in `controller`. It unmutes it when PlayerPrefs "Sonido" equals 1. On victory it mutes the same source before playing `victoria`. The name `controller` hides that this is the level music. Renaming it to `musica` matches the Spanish naming used for `victoria`. The field is private, so probably only this script's uses need updating. I can also fold the lookup into one line. The dependency on a "Music"-tagged object stays: if none exists, the call still throws.

The DORotate call spells out DG.Tweening.RotateMode.Fast even though the script already calls DOTween extensions. That probably means the namespace is imported, so I shorten it to RotateMode.Fast. I still need to confirm the using directive and that nothing else named RotateMode is in scope. The companion edits in the other scripts follow the same spirit: `ultimoBoton` for the last-child index, and passing vectors directly. Nothing observable should change, so compiling and a quick play-through checking music mute and unmute on win is the meaningful test.